Going into a deeper dream resets a lot of progress, but the dream test only checks stage, achievement, hero and monster state. Nothing checks what happens to skills across the reset: whether owned skills still feed the all-hero-damage passive, whether an active skill's cooldown is cleared, and whether the active skill button still shows its icon. A regression there would go unnoticed, so the test should cover it.

Before the reset, the dream test adds hero 2, gives skill 101 and some cash, enters the giant stage and runs 31 frames. Afterwards it asserts the dungeon clear count, cumulative stage clears, achievement 4, that UIIntoDeeperDream is hidden, the hero level label and the monster name. It never asserts anything about skills, so a reset that wipes skill passives, leaves a cooldown running, or breaks the skill bar would pass. I want real skill state going into the reset. I'll also own skill 102, call ActiveSkillManager.Instance.UpdateActiveSkill() so the active list reflects ownership, and use skill 1 so a cooldown actually exists. Asserting only after an untouched skill proves nothing about clearing.

After the reset I pin three things. PassiveManager's increase factor for kIncreaseAllHeroDamage should be 120, compared as a float to three decimals rather than exactly. The user's active skill cooldown for skill 1 should be back to DateTime.MinValue, which needs a using System. The BtSkill1 icon sprite should be Sprites/Skill/skillicon01. I read the icon through the UI rather than the data so the visible button is covered too.